When a screen such as 初期設定 is opened from the menu, closed, and opened again, the second opening is not clean. It carries over what the first one left behind, and its 診療科 list can show its entries more than once. Every menu button should open a fresh screen each time. Tests should also cover this, and cover the main handler for unhandled errors on the screens.

Each menu button hides the menu, calls ShowDialog on the form's default instance (Frm_Est, Frm_Csv, Frm_Demand, Frm_Entry, Frm_Enc), then shows the menu again. A form closed from ShowDialog is hidden but not disposed, so the default instance probably lives on. The next click then reuses the same object and runs its load logic again on top of the old state, which is likely why Lst_Treatment fills twice. The fix I want is to Dispose the form right after ShowDialog returns, for all five buttons. The default-instance property then hands out a new form on the next access. I could instead create a New form per click, or clear the list on load. But other code may still refer to these forms by their default names, and clearing one list would fix only the symptom I noticed. Disposing keeps the default names and resets every field.

The test opens a fresh database for K02ひとり親 and clicks Cmd_Est twice. A timer finds the visible Frm_Est, records its Lst_Treatment count and closes it, because ShowDialog blocks the click. The assertion is {4, 4}, which pins both that the list is filled once and that each opening behaves the same. A second test calls Application_ThreadException directly with a test exception. It checks that the message box text starts with 大変申し訳ございません。 and that error.log, deleted beforehand, now contains 例外を捕捉しました。 and the exception text.